The batch converter's file-extension filter accepts names it should not. A file with no extension, such as "README", or one whose extension is only a prefix of an allowed one, such as "piano.s", passes the check. Only files whose whole extension matches an allowed pattern should be accepted, ignoring case.

Today IsValidFileExtension lowercases the name and then calls IndexOf on the extInclude string with Path.GetExtension's result. That is a substring search in the raw pattern text. An empty extension, which is what a name like "README" gives, is found at index 0, so it passes. A fragment like ".s" or ".mp" is found inside "*.sf2" or "*.mp3". IsValidInstrumentExtension does the same against extIncludeInstrument, so both methods need the same fix.

I'll split each pattern string on ';' and use Array.IndexOf for an exact element match against "*" plus the extension. This relies on the lists being semicolon-separated "*.ext" entries, which is probably true but still needs a look, including whether entries carry spaces. Lowercasing stays, so "Song.WAV" still matches. Tests should pin down that "README" and "piano.s" are rejected, and that "Song.WAV" and "piano.SF2" are still accepted.